The setup form's event handlers have misleading names. Almost every text box on the form (web service address and password, printer names, printer file name and init string, first code, total length, counter, detail SA) uses a focus handler named after the database address box. The counter box uses text-changed and validating handlers with a generic "grid input" name, though only the counter uses them. Readers can't tell what a handler serves from its name. The handlers should be named after what they actually do or which control they belong to, with no change in behaviour.

Right now the designer code wires GotFocus and LostFocus on a long list of text boxes to tbDBAddr_GotFocus and tbDBAddr_LostFocus. That includes tbWebServicePass, tbWebServiceAddr, ntbCounter, ntbTotalLength, tbFirstCode, tbPrinterName1 and 2, tbPrinterFN, tbPrinterInitString and tbUseDetailSA. The handler bodies are each a try with an empty catch around some focus-related action. In this designer file they are shared by every input. Whatever control the name once referred to, it no longer describes the usage. ntbCounter also has TextChanged and Validating hooked to tbGridInput_TextChanged and tbGridInput_Validating. Both check ComboChanged and are attached only to ntbCounter in these lines.

The problem is readability, not behaviour. Someone tracing why the printer name box reacts to focus lands in a method named after a DB address field and has to confirm it is really generic. The "grid input" name for the counter suggests a grid the handler doesn't deal with.

I'm renaming the shared pair to tbInput_GotFocus and tbInput_LostFocus, since they apply to any input box. The counter pair becomes ntbCounter_TextChanged and ntbCounter_Validating, which follows the designer's usual control_Event convention, like ntbTotalLength_Validating and tbFirstCode_Validating next to it. I considered splitting the shared focus handlers into per-control methods, but that would duplicate identical bodies for no gain. Leaving the names and adding comments would not help anyone reading the designer wiring. A rename is the smallest honest fix.

The renames have to happen in the code-behind and the designer together, or the build breaks on unresolved method groups. Every subscription in the designer file needs updating. I'll search the whole project for tbDBAddr_GotFocus, tbDBAddr_LostFocus and tbGridInput_ in case another form or a partial class references them. Any leftover reference shows up as a compile error, which is the safety net. Since the designer file is hand-maintained here, I'll keep the subscription order inside each block as it is, for example GotFocus, Validating, LostFocus on ntbTotalLength, so the text stays minimal.

While I'm tidying the same area, a few local names in related setup code are misleading too. The binding variable called netTcpBinding is really a BasicHttpBinding, so it becomes httpBinding. An endpoint variable with a misspelled name becomes address. A scalar read of the default currency parameter is stored in objInsertedID, which becomes currencyParameter. None of these change logic. The null and DBNull check on the currency value stays exactly as written.

Testing is mostly a compile check plus a quick smoke run. The project must build. On the form, focusing and leaving each listed text box should behave as before. The counter should still react to text changes and validation under the same ComboChanged guard. The web service client should still be created with MaxReceivedMessageSize at the maximum value and the same address built from tbWebServiceAddr. A regression test, if one exists, should pin that each control's events are still subscribed, because the likeliest failure is a dropped subscription, not a wrong body.